The UI panels that fetch the `UIRootMain` component name their local variable with a meaningless trailing "4": `main4`, `ui4`, `rt4`, `uiRootMain4`. Even within one class, such as the ready panel, the same thing goes by different names in different methods. This makes the code harder to read and search, and it hints at a distinction that does not exist. Each file should use one clear, consistent name for this local. Behaviour must stay exactly the same: navigation, popups, shop redirects and panel locking all work as they do now.

Every handler in `UIReadyPanel` looks up the root UI with `GetComponentInParent<UIRootMain>()` and stores it in a local. `OnEnable` calls it `main4` and uses it to lower the bottom menu and push a navigation entry whose back action sends "OnClick" to `goBtnReady`. The stamina check in the start path, `OnClickDisableAutoStart`, `OnClickAutoStart`, `OnClickStart` and `OnClickPowerUp` all call it `ui4`. Sibling panels have the same habit: `UIWeaponPanel` mixes `main4` and `rt4`, while `UIPowerUpPanel` and `UIEmptyPanel` use `uiRootMain4`. The suffix carries no meaning. Nothing distinguishes a "4" root from any other, and the mixed names in one file make it look as though different objects are involved.

I plan to rename only. In the ready and weapon panels the local becomes `root`. In the power-up and empty panels it becomes `uiRootMain`, which fits the longer, aligned style those files already use. The code suggests a bigger option: cache the root in a field once, since every method repeats the same lookup. I am not doing that. `UIEmptyPanel` deliberately null-checks the root during teardown and again inside an async sign-in callback, so a cached reference would change when and how the lookup happens. A per-call lookup also copes with any reparenting. Keeping the lookups exactly where they are means the only change is the names.

Closures need the most care. The navigation back action in `OnEnable` and the `commonPopup.onConfirm` handler for the stamina shortfall both capture the local. Renaming a captured variable does not change capture semantics, but every reference inside the lambda body has to be renamed along with the declaration. Otherwise the code either fails to compile or binds to something else. The `+=` on `onConfirm` is left as it is. This is a naming pass, not a place to change how handlers accumulate.

C# scoping also needs a check. A new local called `root` must not clash with a local of the same name in an enclosing scope. It must also not quietly shadow a field or property named `root` on these classes. That still needs a look in each class before I commit to the name. In `UIWeaponPanel` the purchase checks declare the local separately in each `if`/`else if` branch. Those branches are sibling scopes, so reusing `root` in each of them is legal. Only an outer declaration with the same name would break it.

The same rename applies to the other panels named here, and probably to further UI files that follow the same pattern. I will search for `main4`, `ui4`, `rt4` and `uiRootMain4` across the project so that no file keeps the old style. Comments that describe behaviour, such as the one about the back action simulating a ready-button click, stay unchanged because the behaviour itself does not change.

No new test logic is needed. The existing behaviour should be pinned down so the rename is provably neutral. The project should compile with no new warnings. Opening the ready panel should still lower the bottom menu, and pressing back should still trigger the ready button's click. A stamina shortfall should still open the food popup, and confirming it should open the shop on the stamina category. Auto-start and start should still lock the wall panel, and the power-up button should still route to the boost category. Matching checks on the weapon, power-up and empty panels confirm that the other renamed files behave the same.